The MongoDB slice provider mishandles several everyday cases. Purging a slice logs an audit count of zero whatever is deleted, and it clears streams with a serializer other than the child's. NOT selections are not supported. An AND with two conditions on the same field, such as a range, fails. An empty result document is not reported cleanly. A save with no ParentId crashes instead of logging its error. A missing stream file escapes as an exception. Slice children should list, save, replace, clear and purge correctly, and these queries should return the right items.

Several small faults in the slice provider add up, and I want to fix them together so that a full cycle works on a cart with its basket of lines: list, add, replace, clear, purge. The first is in the result loop. It tests `doc.First() == null` to find an empty document, but `First()` on an empty sequence probably throws rather than returning null. So the "empty document" log can never fire. Checking `ElementCount == 0` states the intent directly, and it runs before the `$err` check that follows.

PurgeItems has two faults. It takes the serializer from `getSerializer(SerializerKind)`, but the comment says that serializer supplies the stream seeds for file removal. The streams belong to the child and are stored under the parent's id, so I should use `GetChildSerializer` on the collection's parent wrapper type and logger. That is the cached child serializer GetItems already uses. The counters are the other fault: `numBeingDeleted` is never incremented, so the audit line always reports 0. I'll make `numDeleted` add the `DocumentsAffected` of each `Remove` result, since that is the number of documents actually removed. I'll increment `numBeingDeleted` once per id handled. The debug line then reports removals, and the audit line reports ids handled. The cursor-based purge has the same kind of mismatch. It builds its child serializer from `cursor.GetSerializer(SerializerKindEnum.Bson)`, while GetItems uses `GetChildSerializer`. The external id lookup and the linear search check should use the same serializer as reads, so I'll switch it.

In SaveItems, `SaveItemsStreamResolver(..., item.ParentId.ToString())` runs before the null check on ParentId. A null ParentId therefore throws before the "You must provide either a ParentId…" message can be logged. Moving the stream write after that check lets the error path work. The existing note about files being written before the document update still holds, because the write still comes before the update.

The file-reading loop catches only `DirectoryNotFoundException`. A missing file raises `FileNotFoundException`, which is not caught, so a child whose stream file is gone throws out of the read. Both exceptions derive from `IOException`. Catching that logs a warning for either case and continues with the next property, as the message "Cannot find file for property" already implies. It is broader than just missing files, but the outcome is only a warning and the read goes on.

BuildQuery has no real support for NOT. I'll handle it at the top. When the expression is a `LogicalExpressionType` with operator NOT, it returns `$nor` over the query built from its single operand. That inverts any subquery, ORs included, without rewriting the operand with De Morgan. The AND branch merges clause documents by field name with `query.Add`, which throws when a field appears twice, as in Score ≥ 3 AND Score < 9. When the field already holds a condition document and the new value is one too, I'll `AddRange` the operators into it. That gives `{Score: {$gte: 3, $lt: 9}}`. Other combinations still go through `Add` as before.

Tests should pin these down. NOT applied to (Score > 8 OR Town = Gent) should return exactly bob and cas, and nothing should be logged at Error. The existing range tests should pass without throwing. For slices, I'll save two carts with CartLine children and open them through `CIP4SliceType<CartLine, Cart>` with basket "Lines". The test lists them as "o1:ink5", "o1:pen2", "o2:pad1", then adds, replaces, clears and purges. It checks the listing after each step and checks that purge removes what it should.